After the optimizer crops the singer's pictures and writes a center for each, the eyes and mouth drift. Parts that show another part's picture, such as the mouth and the eye animation, ignore that picture's center. The optimized singer should be drawn exactly as before.

Today the attach-based part's OnGetImage picks a picture by symbol, by text or from defImage, and returns it with GetImage. The animation's OnGetImage returns images[index].GetImage() the same way. Neither brings along the picked part's Center. The drawing code therefore probably aligns the picture by the wrapper's own center field. That only works while every picture is uncropped and shares one center. Once each image carries its own center, a cropped eye or mouth lands in the wrong place.

Which child is chosen depends on the time and symbol at the moment of the call. So I'll copy the center at the point of picking, in one protected helper that returns the child's image and sets center to the child's Center. All four return paths will use it. Overriding Center would need a second lookup of the same choice. When nothing is picked, center stays untouched. The test should render a singer at a few times, optimize it, check that an image really shrank, and compare pixels.